In TSqlCmds, the doc comment saying all lists start empty and that finddbcmd on an empty list returns sstinvalid sits on getSqlCmdList. It gets stacked with that method's own summary. The note should document the constructor instead, so IntelliSense and generated docs show the right text on each member.

Right now getSqlCmdList carries two summary blocks back to back. The first says the lists start empty and that finddbcmd on an empty list returns sstinvalid. The second describes the method itself: the command list kept for a dialect, or null for a dialect with none. Two summary elements on one member are malformed XML doc. Tooling probably merges them or warns, and either way the note about empty lists ends up attached to the wrong member. That note is really about construction: the TSqlCmds constructor is where mssqlcmds and the others are created as new ArrayList instances.

The fix is to move that summary block so it sits directly above public TSqlCmds(). I'm not rewording it, and no code changes. There is nothing to test in behaviour, but the documentation build should now emit one summary per member and raise no duplicate-element warning.